The purchase suggestion/order logic misbehaves in two ways. When the branch record can't be found, it throws a null reference error instead of falling back to default direct-delivery settings. Stock figures can also be wrong, because the place-based join pulls in rows from other branches that share the same place number. Both should be fixed so per-branch results are correct.

In the SQL built near the top, the subquery that sums stock per item is already limited to tg.branch_no = @branch_no. The outer join back to the place table, though, matches only on a.place_no = place.place_no. Place numbers are probably reused across branches, so the outer place rows from other branches also match and multiply or mix the results. I'll add place.branch_no = @branch_no to that join condition. Putting it in the ON clause rather than a WHERE keeps whatever join semantics the surrounding query relies on, which I still need to check.

Later, branchInfo.trade_type is read in both the supply-center branch and the else branch. branchInfo can be null, for example when the branch lookup finds nothing, and then it throws. Switching to branchInfo?.trade_type makes each comparison simply false, so directs keeps its prior default. A test should cover a null branchInfo with and without BranchInOutByCenter, plus two branches sharing a place_no, and check that the stock results don't cross over.